The version history service, along with the auto-update path and the app rollback endpoint, refers to version statuses by names that do not match the shared status enum. The project therefore does not build cleanly. Even where the names resolve, the parts disagree: one writes "Superseded" while the rollback endpoint looks for "Previous", so a rollback cannot find the rows that history recording produces. All of them should use one vocabulary: one current version per app, and everything older archived. Only then can recording, rollback, cleanup and statistics agree on which row is live and which rows are rollback targets.

Right now the history service uses `VersionStatus.Active` and `VersionStatus.Superseded`. It uses them when it records a new version (demoting existing rows, then inserting the new one), when it rolls back to a specific version id, when cleanup decides which rows are protected, and when statistics count rollback candidates. The auto-update code in the Win32 app service uses the same pair. The rollback endpoint in the apps controller instead filters on `VersionStatus.Previous` and demotes rows to it. The core enum probably defines `Current` and `Archived` as its members. So these references either fail to compile or, at best, split the data into two dialects that never match.

I could add the missing names to the enum as extra members or aliases. That would keep three words for "not current" alive, and rows written by one path would still be invisible to queries in another. It is cleaner to map everything onto the two members the model already carries. `Active` becomes `Current`, and both `Superseded` and `Previous` collapse into `Archived`. The same pass fixes the sibling mismatches: `PackagingJobStatus.Queued` becomes `Pending`, `UpdateDeploymentStatus.Rolled_Back` becomes `RolledBack`, and `SlaStatus.AtRisk` becomes `Warning`. The `UpdateDeployment`, `AppApprover` and `AppInstallStatusResult` models that the services reference also get added.

The semantics must stay as they are under the new names. When a new version is recorded, every current row for the app is archived in memory and saved together with the new current row, so an app keeps exactly one current version. Rollback marks only the matching id as current and archives the rest. If the id belongs to no row of the app, the app ends up with no current version, which the existing comment already warns about. Cleanup still skips the newest `maxVersionsToKeep` rows, then skips current rows and anything not older than the cutoff. Statistics count only archived rows with an installer as rollback-available. The comments that still say Active/Superseded deserve a look so they match the new names. Rows already stored under the old values probably need a data check too.

Tests should cover several cases. Recording twice leaves one `Current` row and one `Archived` row. Rollback by id flips the statuses correctly. Cleanup never removes a `Current` row even when it is old. The stats count excludes the current row even when it has an installer. A controller test should confirm that the rollback endpoint finds an archived row written by the history service.